The agent remote install executor is out of step with the shared task status vocabulary that the domain and DNS provider endpoints use. It finalizes installs as "Succeeded" and treats "Cancelled" as terminal, and its SSH connection setup names ConnectionInfo ambiguously. This should be brought back in line so the project builds and install tasks end in the same states as every other task.

Right now, once the install finishes, the executor logs "Install finished. Waiting for agent to contact AlreLio." and calls TryFinalizeTaskAsync with AlreLioTaskStatus.Succeeded. That helper refuses to overwrite a task whose status is Succeeded, Failed or Cancelled. Elsewhere, callers are moving to AlreLioTaskStatus.Completed and Pending, so this file has to follow. I'll finalize with Completed and make the terminal guard Completed, Failed or RolledBack. I still need to check that the enum has no other terminal value the guard should also cover, because a missing one would let a finished task be overwritten.

The SSH setup builds a bare ConnectionInfo. I'll fully qualify it as Renci.SshNet.ConnectionInfo instead of adding a using alias. This is probably because another ConnectionInfo type in scope makes the name ambiguous, and a local qualification keeps the fix contained. The Timeout and auth methods stay the same. A test should pin two things: a successful install leaves the task Completed, and TryFinalizeTaskAsync returns false without changing the status when the task is already Completed, Failed or RolledBack.